The app crashes at startup when the IPTV list page can't be downloaded or doesn't mention our stations. This covers an unreachable URL, a missing file, or a page laid out differently from what we expect. In those cases the player should still start and fall back to the default stream URLs, so the app stays usable even when the remote list is down or has changed.

Today the constructor fetches the list page with `_httpClient.GetStringAsync(...).Result`. Any HTTP failure surfaces there as an AggregateException, and nothing catches it, so constructing the form throws. Even when the page arrives, `getStreamURLFromListPage` assumes the station ID is present. If `IndexOf` returns -1, that value is passed into the next search, and the negative start index makes that `IndexOf` throw. I'll catch AggregateException around the fetch and use an empty page. That sends the failure down the same "not found" path instead of adding a separate branch. In the parser I'll return "" when the station isn't found, and also when the `,"` / `",` delimiters don't give a usable span. The check rejects j < 2, meaning `,"` was absent, and k < j + 2, because Substring takes k-j-2 characters. The caller presumably treats "" as "use the default". That is worth confirming.

A test should build the form twice: once against a reachable page that lacks our stations, and once against a URL that 404s. Both times it should assert that getTargetURL still returns the default stream. Afterwards it must restore IPTV_LIST_URL so other tests aren't affected.